In the image processor, the batch loop calls Application.DoEvents after each image, so the window stays responsive while a batch runs. That lets someone click the start button again or clear or edit the file list mid-run. A second batch then starts on top of the first. Changing the list while it is being walked can break the loop or scramble the progress and counts. A running batch should finish exactly as it started, with its own summary, and extra clicks should not start a second pass.

ProcessAll walks `files` directly with foreach and pumps messages after each image through Application.DoEvents. Any queued click is handled in the middle of the loop. Another start click calls ProcessAll again from inside itself, which resets `progress` and runs a nested batch. "清空" empties `files` while the outer foreach is iterating it, and modifying a List during enumeration throws. "移除选中" has the same problem.

I won't disable the buttons. Instead I add a `processing` flag that makes ProcessAll return immediately while a batch is running, and I iterate over `files.ToArray()` so the batch works on a snapshot. The list can still be cleared mid-run, and the running batch still finishes the images it started with. The flag is set just before the loop and cleared after it, before the summary message. The early return comes before the "请先选择图片。" check, so a click during a run shows no dialog at all. I'll check separately whether anything inside ProcessOne can throw past the per-file catch and leave the flag stuck.

The test should queue a second start plus a clear through BeginInvoke so they run during DoEvents. The outer run must still report the same message (one generated, one already smaller, one failed, naming broken.png), and the list must end up empty. Only the "(2)" outputs may exist, with no "photo-压缩 (3).jpg", which shows the nested start did nothing. Because the list is now empty afterward, the remove test has to add a file first.